The combat mastery manager, which holds the EXP/GP bonus from badge grades, is created only after the first scene loads. Its badge-sync handling therefore can come after that of the scene's HUDs, so the HUDs read a stale bonus. The manager should exist and handle badge syncs before the HUDs.

Right now bl_LansaFenCombatMasteryManager creates itself in AutoInitialize, which carries the RuntimeInitializeOnLoadMethod attribute with AfterSceneLoad. By that point the first scene's objects have already woken up. The HUDs probably subscribe to the same badge sync before the manager does, so when a sync arrives they run first and read ExpBonusPercent while it still holds the previous value. Changing the order on the HUD side or reordering script execution would be more fragile. The simpler fix is to move the manager's creation to BeforeSceneLoad. That way it exists, and probably registers its badge handler, before any scene object does. The instance == null guard still stops a second instance from being made.

Before relying on this, I need to check two things. AutoInitialize and the manager's Awake must not depend on anything the scene sets up, since no scene object has run Awake yet at BeforeSceneLoad. The instance should also probably still survive scene loads. I'm updating the summary comment to explain why the ordering matters. A test should check that after a badge sync, a HUD reading ExpBonusPercent gets the newly reported value, including on the very first sync in the first scene.